Local variables in the PriteTia.Models classes have meaningless names such as ioConfClient1, wrapper1, d, b, c and petra. Readers have to work out what each one holds. They should be renamed to say what they are, with no change in behaviour, so the code is easier to maintain.

The door method here takes an IoConfClient from GetClient and names it ioConfClient1. It checks the input and output assignments with CheckAssignmentsAsync. Only when no errors come back does it fetch the current assignments, append the inputs and write the combined list with SetAssignmentsAsync. The trailing "1" suggests a second client that does not exist, so I rename it ioConfClient. The same clean-up applies elsewhere in the models. The wrapper1 locals become client, because they hold either the passed-in wrapper or a new client. In the access controller code, d becomes controller and b becomes own. In the IO info code, c becomes controller and the DbContext petra becomes context.

This is a rename only, so the calls, arguments and the no-errors branch stay exactly as they are. The one risk is a new name colliding with an existing member or parameter. For example, a field named controller or client would now be shadowed, and I still need to check each class for that. The build has to pass. Existing tests should pass unchanged, since no behaviour changes and nothing new needs pinning down.